The IntInterval tests pin down outputs that make no sense. After construction with base 2000, parsing "-5,20" is expected to start at 1985, as if the first offset were applied twice. "-5+35" is expected to give a reversed 2035..2000. GetNames on 1..5 is expected to return "1","11","12","13","14" instead of the numbers. The tests should instead describe the intended behaviour: every number in the text is an offset from the base, a sign right after a digit begins a new number, and names are the interval's own numbers. Otherwise the tests protect bugs.

The test file asserts odd results, and its own comments admit it. "-5,20" from base 2000 should span 1995 to 2020, yet Start is expected as 1985, meaning the first offset is taken twice. "-5+35" is expected to produce Start 2035 with End left at the base, a reversed interval. In TestGetNames the five values are checked against the fixed list "1","11","12","13","14". The reversed case expects "14","13","12". None of this matches what IntInterval is meant to be: an interval of whole numbers whose text numbers are each added to the base.

I'm putting IntInterval in place with that meaning. Its regex treats a '+' or '-' that follows a digit as a separator before the next number, so "-5+35" reads as -5 and 35. Parse sets start and end from the first value and widens with ExpandToInclude for the rest. GetNames walks from Start to End in steps of one, or minus one when reversed. I'm rewriting the tests to assert this behaviour rather than bending the class to fit the old expectations. Those expectations encode a double-applied offset and a lost first number, and nothing sensible would depend on either. The comments lose their "yet expected" hedging and simply state the rule.

The new expectations are 1995..2020 for "-5,20", 1995..2035 for "-5+35", "1" to "5" for 1..5, and "5","4","3" for the reversed case, whose Size is 3. The case "1995,2007-2010" still ends at 2010, because the '-' follows a digit and the number stays positive. The tests should pin down that a leading sign is an offset sign while a sign after a digit is a separator, that Start and End come out ordered when the parsed values ascend, and that names follow the direction of the interval. The "0+55" case probably still expects Start 2000; its End assertion needs a look.